The Scottsdale CNC exporter no longer compiles against the current framing library. Its wall-frame filter compares against a configuration-type name the Config enum no longer has. It also imports ElementUtils namespaces that have moved or been removed, and it pulls in the ElementId extensions from a namespace that no longer exists. The exporter needs to build again and keep selecting the frames it exported before.</targetStructure>

Right now the Scottsdale exporter takes each wall's Frames and keeps the ones whose DefaultCommonFramingSettings.ConfigType equals Config.ConfigurationType.Wall. The enum members have been renamed. Elsewhere in the CNC code, Section becomes SecondaryFrame and Logs becomes WoodLog, so the old member no longer resolves. In this file I am mapping the old Wall to the new Wood, since it is the wall's plain frame. I fully qualify the name as Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Config, the same way the other CNC files do it. A bare Config could probably be ambiguous inside the LanmeNo namespaces, and qualifying it keeps every call site consistent.

The imports need cleaning up too. The IntOrLong call on DirectFrameHost.Id now comes in through LanmeNo.Utilities.Extensions, so I import that instead of the old ElementIdExtensions sub-namespace. The ElementUtils Geometry.Face, Selections and Creation usings go. I still need to check that nothing in the rest of this file depends on those namespaces. A compile error would expose any gap, and I would then add the right replacement namespace, the way another file switches to LanmeNo.Geometry.Extensions. A test should confirm that only Wood-typed frames are collected for export. Above all it should check that the mapping matches the frames the old Wall value used to select, because a wrong member would make the code compile but silently skip walls.